In the splash screen layout code, the padding that keeps the subtitle away from the bottom-right corner is held in a variable named `pr`. The name says nothing about what the value is for. Rename it to something descriptive so the layout math is easier to read and maintain, with no change to behavior.

The layout routine works out the logo, title, subtitle and loading label positions from formWidth, formHeight and the free vertical space. The subtitle is placed in the bottom-right corner by subtracting its own width and height and a 15-pixel margin from the form's dimensions. That margin lives in a local called `pr`, which is unclear next to well-named neighbours like topPad, logoTitleGap and titleLoadingGap. I'm renaming it to cornerPadding so the name describes its role.

The value stays 15 and is still used for both the horizontal and vertical offsets. It's a local variable, so nothing outside this method refers to it. The subtitle's Anchor setting and the loadingLabel placement, which is measured up from subtitleLabel.Top, are untouched. This is a pure readability change. No new test is needed beyond confirming that the subtitle still sits 15 pixels in from the right and bottom edges.